When a new installation draws its circuit diagram with the stored default settings, the PV module areas come out white instead of filled with their colour. The default should fill the areas, so a fresh setup produces a properly coloured diagram without anyone having to change settings.

The SchaltplanConfig constructor sets ColorOption to ColorOption.CablesInColor. The test's doc comment says the drawer reads the first commit's "Color" flag as the fill option, so the default's meaning is mismatched. As a result, a freshly created settings file yields a diagram whose module areas stay unfilled. The fix is to make ColorOption.BackgroundColored the constructor default. I could instead reinterpret the flag inside the drawer. That would shift behaviour for settings files that already exist, though, and the drawer's reading already matches the intended meaning. Only the default value is wrong, so changing the default is the narrow fix. LegendColor and the other fields stay as they are.

The test should build a SchaltplanConfig on a brand-new temporary XML path, so it exercises the stored defaults rather than hand-set values. It then runs CircuitDiagramController.CreateCircuitDiagram on SmallProject and asserts that the SVG contains the fill colour #8EABCE, compared case-insensitively, because the SVG writer's hex casing probably varies.